The check that decides whether to pass the data structure to the engine still compares `AutoMasterMode` against an older "off" enum value. That no longer matches the consolidated enums for the parent's auto-master setting. It should compare against the current "no auto master" value, so list projects bound to a DataSet or DataViewManager behave as before.

The condition that calls `m_Parent.PassDataStructure()` requires four things: advanced data binding is on, the data source is a `DataSet` or `DataViewManager`, the project type is `LlProject.List`, and `AutoMasterMode` differs from `LlAutomasterModes.Off`. The enums are being gathered into one set of types. The parent's `AutoMasterMode` is probably typed as `LlAutoMasterMode` now, with `None` meaning "disabled". If so, the old comparison names a type that no longer fits and either breaks the build or compares mismatched enums.

I only swap the compared value to `LlAutoMasterMode.None` and keep the meaning "auto master is not disabled". I leave the other three conditions exactly as they are. I don't keep the old enum around as an alias, because two enums for one setting would invite this same mix-up. Other references to `LlAutomasterModes` elsewhere still need a look.

A test should check three cases:
- A List project with a DataSet and advanced binding passes the structure when the mode is anything other than `None`.
- The same setup skips it when the mode is `None`.
- Non-list projects never pass it.